The finance service's socket handling and request-building code has accumulated noise that makes it harder to read and review. Some locals get placeholder values that are always overwritten. Some fields are assigned to themselves. Enum values are cast to short and back for no reason. Some results are stored in variables that are never read. The collect request's business type is a bare literal. I want this tidied so the intent is clear, but behaviour must stay exactly the same: the same values go on the wire, receipts still match on uid, and every call that runs today still runs.

In the response handler, each case declares a local such as collectFeild, pushFeild, financeSettingList, pushMessage or refFeild and sets it to null. The very next line assigns it from bytes.ToObject. In the pullFinanceResult case, resultCode, resultMsg and resultData are then copied onto themselves, which does nothing. The request builders set RequestCommand cmd by casting an enum member to short and straight back to RequestCommand. That round trip yields the same member, so I can assign the member directly. The later (short)cmd passed to SendDataToService stays, because that parameter really takes a short.

Locals like info_str and send_build start as empty strings. I can drop those initial values only if every path assigns them before use, and I need to confirm that. For info_str, the status == 2 test has an else, and each side sets the message. For send_build, the comment says the TRC20/ERC20 branch attaches the builder and every other coin group gets the JSON of an empty list. So both paths assign it, and the compiler's definite-assignment check will tell me if I'm wrong.

The unused variables need more care. dataBytes in GetRefBlock and TransactionOpetate, feeCnfg, mainCoinType and time are never read. The easy fix is to delete those lines outright, but I don't know whether ToBytes, Methods.GetBtcTransSetting or Util.GetTimeStamp have side effects such as caching, lazy loading or logging. To guarantee identical behaviour, I keep the calls and discard their results. The mainCoinType local in TransactionOpetate only reads coinData.MainCoinType, so it can go entirely. Whether the remaining calls can be removed is a question for later, once someone has checked their bodies.

The uid comment matters here. The uid is assigned after the ToBytes call, and SendDataToService serializes the request again. Keeping ToBytes where it is leaves that ordering untouched. I must not move the uid assignment or fold serialization into one step.

For businessType, the literal 3 should become the named collect member of the transaction-type enum cast to int. I need to check that this member's underlying value really is 3. If it isn't, the server would receive a different business type, which changes behaviour rather than just cleaning up.

For testing, the main thing to pin down is that the serialized pullFinance request is byte-for-byte the same as before, with businessType still 3 and uid present. GetRefBlock and GetFinanceRechargeSetting should still send the same command codes. Feeding a pullFinanceResult, pushTx (both status 2 and another status), financeSetting, message push and refblock response through the handler should produce the same outcomes as today, including the success and failure text chosen for pushTx.